The ObvaDex cell code no longer matches the shared model. It still sets the element type for the photo-preview page from `ElementContainerType.Image` and imports a web-service namespace it doesn't use. Other ObvaDex screens have already been moved to the common element-type enum. This cell should follow them so the module builds cleanly again.

When the event asks to show a picture, this cell builds a `DataContentPageElement` and assigns `ElementContainerType.Image` to its `Type`. The sibling ObvaDex files now write an integer cast of `MobileApp.Common.Enums.ElementType`, for example `(int)MobileApp.Common.Enums.ElementType.Image` for picture elements. That suggests `Type` is an int keyed by `ElementType`, and the old container enum probably no longer fits or no longer exists. I'll switch to the same fully qualified cast used elsewhere, so the element is read as an image exactly like the other picture viewers. I'm not adding a local alias or an overload.

The `MobileApp.Logic.WebService` using looks unused in this file, so I'll drop it. It's worth checking that nothing else in the file still depends on it. The URL branch that tests for an "http" prefix stays as it is. A test should assert that a picture element built here has `Type` equal to `(int)ElementType.Image`, for both the URL case and the non-URL case.